The backing field for the barcode flag is misspelled "_isBarocdeVorhanden", which has forced an explanatory comment next to its property. Correct the field name to match the property IsBarcodeVorhanden and drop the comment that only existed to explain the typo. Behaviour must stay unchanged.

The private field behind IsBarcodeVorhanden is named _isBarocdeVorhanden, with the letters swapped. The property reads it and writes it through SetPropertyEx, which also raises a change notification for ImageBarcode. A comment in the setter exists only to warn readers about the odd spelling and to note that the property is the only path to it. That makes the naming problem visible without fixing it, and it clashes with the correctly spelled neighbours such as _isSmsVorhanden and _isPasswortVorhanden.

I'll rename the field to _isBarcodeVorhanden in both places it is declared and used, and drop the comment since it no longer says anything useful. Since the field is private, nothing outside the class should bind to it. Still, I want to search the class for any other direct references, and for reflection or string-based lookups of the old name elsewhere. The public property name stays exactly the same. So does the notification for ImageBarcode, and no test should need changes beyond compiling.